The per-frame update compares BoostMode and ShieldMode against a local isActive that is always true. This adds noise and makes readers wonder whether the comparison means something. The checks should read as plain boolean tests, with identical behaviour. Similar always-true helpers elsewhere in the project should get the same cleanup.

In TokenEffects.Update I declare isActive = true at the top of every frame and use it only in BoostMode == isActive and ShieldMode == isActive. For a bool, comparing with a constant true is the same as testing the value itself, so the local adds nothing. It also misleads, because it looks like a state that could change. I will drop the local and test BoostMode and ShieldMode directly. The Escape handling, the field-of-view boost timing from boostScore and the shield blink timing from shieldScore keep their exact expressions.

The same pattern appears in TerrainGen (isActive against .active), StoreControl (mouseDown against storeEnabled) and GUIController (flag against menuScreenEnabled, pauseEnabled and deathEnabled), so I will clean those up in the same pass. There is no edge case, since no nullable or non-bool type is involved. The existing play behaviour is what a check should confirm: boost and shield still start and end at the same times.